The PDF preview code in the GUI carries needless noise. The page-fitting arithmetic in the render routine is full of float casts that do nothing, and the page navigation update sets each button's Enabled state with a "condition ? true : false" ternary. This makes simple logic harder to read and review and may draw analyzer warnings. I want these spots cleaned up so they read plainly. Rendering size, aspect-ratio decisions and which navigation buttons are enabled must stay exactly as they are today.

In the render routine, the code gets the page size with rotation from _PdfReader and works out pageAspectRatio from the page's float Width and Height. It then works out containerAspectRatio by casting both _PdfPicBox.Width and _PdfPicBox.Height to float before dividing. Only one cast is needed: once the numerator is a float, the int denominator is promoted and the division stays floating-point. The width branches also cast the picture box's int Width or Height to float before multiplying by currentPageSize.Height or Width. Those page dimensions are floats, which pageAspectRatio already relies on, so the product is a float either way. The outer int cast keeps the same truncation.

The part I must get right is the aspect-ratio line. If I dropped both casts, int-by-int division would truncate the ratio and break the comparison with pageAspectRatio. So I keep the cast on the numerator. For the width lines, I should confirm that the properties on iTextSharp.text.Rectangle really are float. If they were integral, the cast would matter. The existing float division in pageAspectRatio suggests they are. Evaluation order stays the same, so the rounding of the intermediate product should not change.

In the page-change handler, the navigation buttons get "_CurrentPageNum > 1 ? true : false" and the matching "< _TotalPages" form. The comparison already yields a bool, so I assign it directly, keeping the same strict > 1 and < _TotalPages bounds. The page number text and the RenderPage call stay as they are. Nothing else needs to change in this file. A test, if one is practical, should check that the rendered width is unchanged for portrait and landscape pages in both branches, and that on the first page First and Prev are disabled, and on the last page Next and Last are disabled.